The loop that scans patch files and picks the newest patch per game is hard to read because its local variable names mislead. The piece read from characters 8 to 13 of long file names is a disc suffix such as "_disc1", yet it is named as if it were a region code. The combined game key and the text after it also have unclear names. I want these values renamed to say what they hold, so the key and version parsing can be followed at a glance. Which files are picked and how versions compare must stay exactly as it is.

Right now the loop reads a six-character chunk starting at index 8 when the file name is longer than 16 characters. It lowercases it, stores it in regionDblNumber, and appends it to characters 5 to 7 to build gameid. gameid is then checked against "so1", "so2", "so3_disc1" and "so3_disc2". The remainder after index 11 plus the suffix length lands in postgameid, which is normalised to keep only the first dot and parsed as an en-US decimal. The surrounding comments already call that chunk a suffix and the rest the version text, but the names say "region" and "post game id". The mismatch is the whole problem, so the fix is a rename only.

I'm choosing discSuffix, game and versionText. The name game also matches the Patch.Game property it is compared with and assigned to, which reads better in the FirstOrDefault lookup and both Add calls. I'm deliberately not restructuring the parsing, for example with a regex or a split on underscores. That would risk changing which names are accepted, and the substring offsets would behave differently on odd inputs that the catch block currently absorbs. Every use has to be renamed consistently: the key build and check, the Substring offset that adds the suffix length, the version normalisation, the lookup, and both Patch constructions. A missed one would either fail to compile or silently refer to something else.

Since behaviour must not move, a test should pin the current results. "patchSO1..."-style short names should yield "so1". A long "patchSO3_disc1..." name should yield "so3_disc1". A version like "1.0.2" should parse to 1.02. Between two files for the same game, the strictly higher version should win, and on an equal version the file found first should be kept. Names with unknown keys should still be skipped.